The background sync that fetches new-business offers throws a not-implemented exception every time it is triggered, because the offers service it needs was not written yet. Now that the service exists, the sync should fetch the offers and log whether the fetch worked. Today the trigger fails outright and does nothing useful.

Right now NewBusinessOffersContentBackgroundBehavior.Sync throws NotImplementedException("job 84"), with a comment saying the fetch depends on a service layer that did not exist. IOffersService now provides GetNewBusinessOffers, so I can inject it through the constructor and await it in Sync. The sibling behaviours, TailoredOfferSyncBackgroundBehavior and CustomerMessagesRetrievalBackgroundBehavior, are getting the same kind of treatment. For consistency I'll treat an answer whose Error is set, or whose ResultData is null, as a failure: log it and return.

What I can't do yet is store the offers. There is no INewBusinessOffersBehavior implementation to keep them in, and without one the Explore tab can't be built either. So on success I only log the count and leave a comment saying storage is still to come. I'm not inventing an ad-hoc store here. There is also no event to publish, unlike the tailored-offers sync.

The DI registration probably still needs a look so the constructor can be resolved. A test should check that an error answer and a null-ResultData answer both return without throwing, and that a good answer completes without throwing.